Swap classification in GemListData decides whether a pair is a combo swap and which pieces can partner a color bomb. It checks some item kinds by matching raw ids and others through the gem library's own type checks. Every kind should be recognised the same way the library does.

Right now IsComboSwap treats a swap as a combo when either item's id equals GemLibrary.ID_CAT_BOMB, but it detects coins through lib.IsCoinItem. IsColorBombPartner compares item.id against the ids of simpleItem, snitchItem, timerBombItem, birdItem, fishItem and bubbleItem. So the same question, "is this item of kind K", gets answered two ways in one place. If the library ever maps more than one id to a kind, the id checks will quietly miss those items. I will use the library's predicates for every kind: IsCatBombItem, IsSimpleItem, IsSnitchItem, IsTimerBombItem, IsBirdItem, IsFishItem and IsBubbleItem. That keeps the rule in GemLibrary, and this class just asks. Adding more id comparisons here instead would copy knowledge the library already owns.

I still need to read each predicate and confirm it covers at least the single id the old code matched. Otherwise some swaps could change behaviour without anyone noticing. A test should check these cases. A cat bomb on either side of a swap makes it a combo swap. Each of the six partner kinds counts as a color-bomb partner. An item outside those kinds is still rejected.